On the WI Schedule ESBT input form, two things are off. First, the Save and Cancel buttons at the bottom of the inputs group share tab positions with the Add, Edit and Delete buttons of the source-corporation grid. Tabbing through the form therefore jumps around unpredictably instead of moving through the grid buttons and then Save and Cancel. Second, the farm income work pad shows a different heading in its title than every other pad on the schedule. Tab order should be unambiguous, and the farm income pad's title should match the others.

Right now cmdSave gets dgvWISTCorpSrc.TabIndex + 1 and cmdCancel gets dgvWISTCorpSrc.TabIndex + 2. The existing comment says the grid's Add, Edit and Delete buttons already take + 1, + 2 and + 3. So Save collides with one grid button and Cancel with another. When two controls in the same container share a TabIndex, WinForms breaks the tie by z-order. The visible tab sequence ends up depending on the order the controls were added rather than on any intent, and that is why tabbing feels erratic.

The simplest consistent fix is to move Save and Cancel past the grid buttons. Save becomes + 4 and Cancel + 5, which keeps Save ahead of Cancel as before. Cancel's location is computed from the group box size and Save sits to its left. Focusing Save first still reads left to right, so I keep that ordering. I could instead renumber the grid buttons, but they are probably set in their own block further down. Other controls may be keyed off them too, so shifting the two footer buttons touches less.

One thing still needs a look. Some other control in gbxInputs might already use dgvWISTCorpSrc.TabIndex + 4 or + 5, for example the dgvWIoth grid or its buttons that are created right after. If the other grid's indices are derived from its own TabIndex and that happens to sit adjacent, I could just be moving the collision. I'll check how dgvWIoth's TabIndex relates to dgvWISTCorpSrc before settling on these numbers. The comment above cmdCancel also has to change: it currently documents the duplicate as if it were expected. It should instead say that the footer buttons take the values after the grid buttons.

The second issue is in the block of GenerateWorkPad calls for the WI Schedule ESBT fields. Every pad title is the label text with periods stripped, a hyphen, and then lblHeadDesc4.Text. The exception is txtWIEsbtWiFarmInc, which appends lblHeadDescFed.Text instead. A comment sits right above it calling this out, but nothing explains why farm income would need the federal heading. The neighbouring calls all point at lblHeadDesc4, and the table, prefix and "1001" arguments are identical across them. I read this as a copy slip, not a deliberate exception, and I'll point the call at lblHeadDesc4 like the rest. The comment gets reworded to say it matches the others. Otherwise a future reader would think the old exception still exists.

Edge cases are limited. If lblHeadDesc4 is empty or not yet populated when the pads are generated, farm income now behaves exactly like its neighbours, which is what we want. Nothing about the field name "wi_esbt_wi_farm_inc" or the table changes, so stored data is unaffected; only the displayed pad title differs.

For tests, I'd pin down two things. In the built gbxInputs, no two focusable controls share a TabIndex, and cmdSave's TabIndex is less than cmdCancel's with both greater than the grid's Delete button. Separately, the farm income work pad title should end with lblHeadDesc4.Text, matching, say, the rents pad.